When saving live, movie or series content to the database fails partway through, the playlist is left with partial categories and content rows. Make a failed save leave no leftover data for that content type, so the app never shows or relies on incomplete playlist content.

SaveLiveContent, SaveMovieContent and SaveSeriesContent each wrap their database work in a try/catch. On an exception the catch only logs the message with Debug.LogError, so anything already written for that playlistID stays behind. Later reads probably treat the playlist as loaded even though its categories or content are incomplete. The fix is cleanup in each catch: remove the categories for that playlist and type ("live", "movie" or "series") with DeleteCategoryDB, and remove the content rows with DeleteLiveContentDB, DeleteMovieContentDB or DeleteSeriesContentDB. I reuse these existing delete helpers instead of restructuring the save into a transaction, which would be a bigger change across three methods.

One risk is that the deletes hit the same database fault and throw from inside the catch. I still need to check whether those helpers handle their own exceptions. A test should force a failure mid-save and confirm that neither categories nor content remain for that playlist and type, while the other content types are left alone.